In the inherited workstation list form for 3.51, the ticket object type is set to `O_POSTAZIONE`, which is not how the other forms name the workstation member of `TipoOggettoChiamata`. Tickets opened from this form must carry the same workstation type as elsewhere.

Here `tipo` is initialised to `TipoOggettoChiamata.O_POSTAZIONE`. A comment says both ticket-opening paths use this workstation type: the older path building `OggettoChiamata350` objects and the newer GUID-list path. The sibling 3.50 form and the 250 multi-ticket log form name the workstation member `TipoOggettoChiamata.POSTAZIONE`. So `O_POSTAZIONE` is probably not a real member of the enum, or at least not the one the rest of the code relies on. In that case this form either fails to build or sends the wrong object type to the stored procedures. The hardware and configuration enums are being brought to their canonical names in other forms at the same time.

I use `POSTAZIONE` rather than adding an alias member to the enum. An alias would keep two names for one value in a shared type. Since `tipo` is declared once and used by both paths, changing it here covers both.

A test should open a ticket through each path and check that the stored object type equals `POSTAZIONE`. Any other uses of the old name across the project still need a search.